The BLL filter methods that fetch the QryDangKyNha typed view by a single column plus a status flag still reference QryDangKyNhaFieldIndex.Status. The view's status field is now TrangThai, so these methods no longer match the regenerated DAL, and the business layer can't build or can't filter on the right column. Every "fetch by X with status" method for QryDangKyNha should filter on the view's current status field again, keeping the same behaviour and signatures for callers, so screens that list house registrations by status keep working.

Each method in this class follows the same pattern. It builds a RelationPredicateBucket, adds one equality predicate on a particular QryDangKyNhaFieldIndex member (DienTichXayDung, DienTichSuDung, DienTichSoHuuRieng, DienTichSoHuuChung, KetCauChiTiet, SoTang, NamXayDung, NhaRiengLe, HinhThanhTrongTuongLai, NgayHinhThanh, ThoiHanSoHuu), and adds a second equality predicate comparing QryDangKyNhaFieldIndex.Status with bStatus. It then calls adapter.FetchTypedView with iTop, the sorter, and true, and returns the typed view. The status predicate is the only part that is out of date.

The cause is a naming mismatch. The status column of the QryDangKyNha view is exposed through the field index as TrangThai, not Status. Any reference to QryDangKyNhaFieldIndex.Status either fails to compile or no longer refers to the intended field. This is the same in the sibling BLL classes for this view. They filter by TenDot, TuNgay, DenNgay, NamSinh2, TenLoaiKetCau, NgayHetHan2, NoiCap2, GhiChu2, NguoiSuaId, ThuaDatId, NguonGocHinhThanh, LoaiCapNhaId and more, and each carries the identical Status predicate. So this is one rename applied across the whole BLL layer for QryDangKyNha, not a local fix.

The simplest correct approach is to substitute TrangThai for Status in every one of these status predicates and leave everything else alone. The comparison stays ComparisonOperator.Equal, the value stays bStatus, and the fetch arguments and return value stay the same. I could add a Status alias to the enum or keep a mapping shim. But the enum belongs to the DAL, which would overwrite such edits when it is regenerated, and an alias would keep the old name alive. Pointing the BLL at the real field name is less fragile.

Some things still need a look. bStatus is presumably a bool, and TrangThai should be a bit or boolean column in the view. That is probably the case, but I should confirm it in the field definitions before relying on it, because a type mismatch would only show up at query time. I also want to search the rest of the BLL for QryDangKyNhaFieldIndex.Status beyond the methods I know about. The sibling classes use different local variable names (bucket, relationBucket) from this class's betItem, so a search on the enum member is more reliable than a search on any one code shape. The other files also drop unused usings such as PRIRAVIA.DAL.CollectionClasses, DaoClasses, TypedListClasses, MELNENO.BLL and Utils, which suggests the DAL project layout changed too. This class's usings are worth checking against what still exists.

No caller should need to change, because the method names and parameters stay the same. Only the column used inside the predicate changes. Behaviour stays the same: records are filtered by the chosen field and then by status equality.

For testing, the most important check is that the BLL project compiles against the current DAL. Beyond that, I want a test that calls one or two of these methods, such as the SoTang and NamXayDung variants, with bStatus true and then false against seeded data. It should assert that only rows whose TrangThai matches come back, and that iTop still caps the row count. Checking the generated SQL for a TrangThai condition would also confirm the predicate targets the right column.